Several control and handler names in the manage tool's main form are misspelled or misleading. Examples are "RealAll" where "ReadAll" is meant, "Datect", a GTPBA group named GTPBB, and a GTMSA group prefixed CB_. These names leak into tests and reflection lookups. Correct the names so they read as intended and stay consistent, while behaviour stays the same.

The form is being cleaned up so that names match what they do and where they sit. The read-all menu item and its handler become TSB_ReadAllConfigurationFromFile and its click method. The drop-down becomes TSSB_ReadAll. The write-all batch handler MainForm_OnExecuteATCommand2 becomes MainForm_OnExecuteATCommand_WriteAll. The read-all handler becomes MainForm_OnExecuteATCommand_ReadAll. GeoFenceSettings becomes GeoFenceSetting, and the GTWLT white-list combo drops its copied GeoFenceSetting suffix and takes a MainSetting suffix.

This test reaches controls and methods through Harness.Call and Harness.Get by string name. The compiler will not catch a stale name here; it only fails at runtime. So the test has to follow the new spellings. That means TSB_ReadAllConfigurationFromFile_Click and CB_WhiteCallId_GB_GTWLT_MainSetting. The theory data elsewhere that names the same combo changes the same way. The designer file, any event wiring and any resx or settings keys that carry the old names probably still need a look. The assertions themselves stay the same: the success message, the reloaded values, and the empty white-list slot selecting back to index 1. That shows the rename changes nothing in behaviour.